Initializing the unit animator system pool overwrites the movable item line pool: the two share one storage slot, so whichever is set up last wins and the other is lost. Animator objects and item line objects should each have their own pool. Clearing pools should also reset every pool the system manages, including the building cell, construction pole and chat position button pools, which are not cleared today.

Right now `initAnimSysPool` assigns its newly created pool to `movableItemLinePrefabPool` and registers that same field with `LoadPoolsAsync`. That looks like a copy-paste slip from the item-line initializer. If both initializers run, the second call replaces the first pool reference, so item lines could be spawned from the animator prefab, or the reverse, depending on call order. I'll add a separate static `animSysPrefabPool` next to the other pool fields and point `initAnimSysPool` at it. The creation arguments (20, 0, container) and the async registration (5, 0) stay the same; only the target field changes. Other callers that pull animator objects probably still use `movableItemLinePrefabPool` and need a look so they fetch from the new field.

The clear routine needs a null-guarded `clear()` for the new pool, following the pattern of its neighbours. While I'm in there, I notice `buildingCellPrefabPool`, `buildingConstructionPolesPrefabPool` and `guiGUIChatPosButtonPrefabPool` are not cleared either. I'll add guarded clears for them too, so a reset doesn't leave stale instances behind. A test should init both the animator and item-line pools and check that they are distinct objects wrapping their own prefabs. It should also check that clearing works when some of these pools were never initialized.